The player-prefs registry is read from a Data folder beside the executable. On Unity builds, that folder is not where shipped data ends up, so the file is probably missing at startup on some platforms. It should load from Unity's standard location for bundled raw files.

Right now the splash setup creates a PPList and fills it with JsonUtility.FromJsonOverwrite. The JSON comes from File.ReadAllText on a path built from AppContext.BaseDirectory plus "Data" and "registered_prefs.json". AppContext.BaseDirectory is a .NET notion of the app's base folder. Inside a Unity player it does not reliably point at the build's data, and in the editor it points elsewhere too. The read can therefore throw, or pick up the wrong file. Application.streamingAssetsPath is where Unity copies loose files unchanged, so I'll resolve the file against that. With this change the System using is no longer needed.

The JSON itself has to move into StreamingAssets as part of this, and anything that generates or copies it into Data probably needs updating. There is one edge case to watch. On Android, and possibly WebGL, streamingAssetsPath is not a plain file path, so File.ReadAllText may still fail there. That needs a look before I rely on it. A test should show the saver's PPHead filled from the file in the editor and in a desktop build.